Converting an APL array to a typed .NET array only works when the whole array happens to come back as a .NET array whose elements fit the target. A decimal-float matrix asked for as `long[,]` fails, and so do other arrays whose natural elements are not already the target's element type. Each element should be converted by the same rules that apply to a single value. Failure must stay strict: characters should never turn into numbers (for example, "12" as `long[]`), and a nested mix asked for as `string` should raise `TelsalinNoConversionException` rather than return a wrong value.

In the generic branch of `PockToType`, an array target is handled in one of two ways. If the source is a pointer array, it goes to `APLPNTRToObject`. Otherwise the whole array is converted with `PockToSimpleValueType(..., typeof(Object), 11)` and then copied with `Array.Copy` into an array from `CreateSimpleArray`. That copy only works when the boxed elements already match the element type. For decimal floats it goes worse, because `APLDECFToObject` ignores `el` and `t` and returns `PockToObject`, and the converter switch bypasses it anyway by calling `PockToObject` directly in case 11. So a DECF array reaching the object route does not arrive as per-element `Dec128` values, and any mismatch in the copy is caught and reported as "Cannot convert".

I want array targets in that branch built element by element. I'll make the array with `CreateSimpleArray`, then fill each position by calling `PockToType` recursively on element `i` with `et`. Each element then gets the full rule set: simple value types, enums, nested items and the final `Convert.ChangeType`. This also covers the pointer case, so the separate `APLPNTRToObject` shortcut can go. I could patch `Array.Copy` with a per-element `ChangeType` instead, but that would copy the simple-type logic and still skip the nested and enum rules. For the fill I'll pull the row-major index stepping out of the existing pointer-based `FillArray` into a small overload that takes an item function. The old `FillArray` then becomes a thin caller of it, so the multi-dimensional index walk lives in one place.

For DECF, `APLDECFToObject` should give `APLDECFToDec128` whenever an element is requested or the target is an array. It should keep `PockToObject` for the whole-scalar case. Case 11 of the switch has to call `APLDECFToObject` too, or the fix never takes effect there.

Widening the conversion means tightening its edges. In the non-array fallback, if the value is a `Char` or `String` and not already of type `t`, I'll treat it as no conversion instead of letting `ChangeType` parse "12" into a number. On the simple-value path I'll check `t.IsInstanceOfType` on the result and null it when it doesn't fit. That way a nested array asked for as `string` throws instead of leaking some other object. I probably also need to check that the recursive element calls return null-free results for value-type arrays. A failed element should throw `TelsalinNoConversionException`, and that surfaces through the outer catch.

The tests should pin down a DECF 1×2 matrix of 4 and 5 converting to `long[,]`, which exercises DECF, rank 2 and per-element conversion together. They should also check that `Chars("12")` to `long[]` throws and that `Nested(Ints(1), Chars("ab"))` to `string` throws. The old expectation that a double 1.5 vector to `long[]` fails no longer fits the per-element route, so I'll swap it for the character case.